The certificate stage enums carry members beyond the as-found/as-left model: Internal, Official, Undefined and Working. Something similar exists in ValueChangeReason. Trim the enums to the values the certificate workflow actually uses, so callers can't pick stages that mean nothing.

Today CertificateStages is a flags enum. None, AsFound, AsLeft and their Both combination describe the as-found/as-left model. It then also defines Internal, Official, Undefined and Working as bits 1 << 2 through 1 << 5. CertificateStage mirrors this with a JoinedAsFoundAsLeft value followed by the same four names. These extras don't fit the as-found/as-left idea. They make switches and flag checks look incomplete, and they invite values with unclear meaning. I'm dropping them and not trying to document or map them, because the as-found/as-left members plus the joined value are what the type is about. ValueChangeReason gets the same treatment and ends at IncorrectTestConfiguration.

Removing the values from the end leaves the remaining numeric values unchanged, so AsFound, AsLeft and Both keep their bits. Anything persisted or serialized with the removed names or numbers probably needs a look, as do switch arms, mappings and UI lists that reference them. The project must compile without those references. A test should check that Both still equals AsFound | AsLeft and that the remaining values round-trip.